When exporting a TGA as 8-, 16- or 32-bit grayscale, the colour source the user picks in the colour-source dropdown is ignored. Grayscale exports should honour that choice, and the palettised 8-bit format and BGR24 should keep their current behaviour.

Right now the switch on m_cTGA.ColorFormat sends CMap8Pal24, Grayscale8, Grayscale16, Grayscale32 and BGR24 all through the same branch, which sets m_cTGA.ExportColorSource to m_eSourceGRGB. For grayscale output that is wrong. A single channel has to come from whichever component the user selected in comboBoxEditColorSource, and the current code never reads that combo box in this path. The fix is to split the group. The three grayscale cases set ExportColorSource from comboBoxEditColorSource.SelectedIndex cast to ColorComponents.EColorComponent. CMap8Pal24 and BGR24 keep using m_eSourceGRGB.

The cast relies on the combo box items being in the same order as the EColorComponent values, so I still need to check how the list is filled. If nothing is selected, SelectedIndex is probably -1, which maps to no valid component, so I should confirm a default selection is always set before export. A test should export each grayscale format with different components selected and check that ExportColorSource follows the selection. It should also check that CMap8Pal24 and BGR24 still get m_eSourceGRGB.